The test console's touch commands ignore whether an NGUI button is disabled. A "click" or "press" aimed at a disabled UIButton still sends the press and the click, so tests can tap buttons that a player could not. This hides bugs and makes tests pass when they should fail. These commands should act the way a real touch does: nothing happens, and the console says the touch was dropped because the button is disabled. Separately, the object inspection output should also report things the visual effects change, such as non-unit scale, widget or panel alpha, and lens flare brightness, so tests and users can watch those effects over time.

Today the "press" command and the Click helper find the GameObject and pass it directly to UICamera.Press or UICamera.Click. A button's state plays no part in this. In the game, NGUI turns off the collider of a disabled button, so a real touch goes straight past it. The console goes around that raycast and invokes the button anyway. That is why it can do something a player cannot.

I want one small check, Disabled(go), used by both paths. It looks for a UIButton on the object. If there is none, or it has isEnabled set, the check returns false and the touch goes ahead as before. Otherwise it prints "touch dropped: the button is disabled" and returns true. I could have made the check inside UICamera.Press/Click, or looked at the collider itself. But the console is where the "nothing is pressed" and "touch dropped: the UI camera is disabled" messages are already written, so the explanation belongs there too. Asking UIButton.isEnabled states the intent more plainly than reading collider flags. In Click, I restructure the go != null branch. A found-but-disabled button must not fall through to GUI.Click or NativeDialog.Click, and it must not print "no such object". It must only print the dropped-touch message.

The inspection output needs richer data. Effects such as the police lights change LensFlare brightness, and UI transitions probably change widget/panel alpha or scale. I add scale to the header line only when localScale is not Vector3.one, so ordinary objects stay uncluttered. I also replace the bare component-name list with a per-component Effect formatter. It appends alpha when a UIWidget or UIPanel is not at 1, and appends brightness for any LensFlare.

Tests should check several things. A click on a locked element is really dropped. Lock visuals such as element03/Lock appear before the ad lock does after a wait. The police flares' brightness changes over a quarter second, with blue mirroring red as one minus its value. The scene builder's police light curve now has to loop for that last check to mean anything. Some scene-load tests may need a short wait first, because their buttons probably start disabled and would now be dropped.